When the host builds a component on a game object, it fills every game-assembly component on that object, and that includes ones that were already there and already set up. Building a second part onto an object can therefore overwrite the earlier part's values. Only the newly built component and those the engine adds alongside it should be filled.

Today Held gets the component of the requested type, or adds it. It then calls Reset and walks every component on the game object, calling Fill on any whose type comes from the Game assembly. The point of the walk is to cover the components a class requires, which the engine adds with it. The walk cannot tell those apart from components that were there before, for instance one built earlier onto the same object. That earlier component gets filled again and loses its values.

I will record go.GetComponents before the get-or-add. In the walk I fill a component only if it is the one returned, or if it is absent from that earlier list. The returned component is always filled when its type comes from the Game assembly, even when GetComponent found it already there, because it is the component being built. Matching by identity with Array.IndexOf is enough here.

This probably matters now that the keyboard label becomes a prefab of its own, built with its own part before the provider's part refers to it. A test should confirm two things: a component built earlier on the object keeps its values, and the HUD shows its key hints and weapon numbers correctly.